The tests around local notifications and the "rate us" button are looser than the behaviour they guard. The construction-notification test checks what is scheduled, but not the line the device logs for it. The rate-us test never checks that the button, once earned, is already there at the next start before any screen opens. The store-link check accepts any URL containing "details?id=", so a missing or wrong package name would pass. The tests should pin the exact log line, the button at the next start, and the full market link for the app's real identifier.

Today the notification test sends a ConstructBuildingEvent for a laboratory (300201) in slot 2. It runs until NativeNotifications.Scheduled has the BUILDING entry, then checks the fire time against the start (58 to 61 seconds), the title and the message. The device also writes a line to the console for each scheduled notification, and nothing checks it. I will swap System.Console.Out for a StringWriter around only the send and the run. I restore it in a finally block so a failing run cannot leave later tests writing into my buffer. The expected line is "Local notification <id> at <time> UTC: Construction complete / ". I build the time from the scheduled entry's own FireTime as a UTC "yyyy-MM-dd HH:mm:ss" string, so the check does not depend on timing. It stops after the separator, so the localized message text cannot break it.

In the rate-us test, the button appears once the reward dialog is confirmed, and is then pressed. What is not covered is a fresh start. Probably the widget-state component only reports on changes, so after a restart nothing tells the button that all widgets are closed until something opens and closes. That component now sends its state once, a frame after its Start, when the listeners have set up. The test calls GameStart.StartAndLogIn with the same server and save, and waits for the button before pressing it.

The URL check is weak because the host probably never set Engine.Identifier, so the store link had no real package name and only the "details?id=" fragment could be asserted. The host now reads applicationIdentifier from PlayerSettings.json into Engine.Identifier. That lets the test require exactly "market://details?id=com.example.millennium" as the single opened URL. The branch where no URL opens stays as it is, and so does the check that the button is gone for good after rating.